The test scene setup still builds a "Roll Hint Text" widget, with an "Icon" child given blank art, and assigns it to the resource manager's roll hint field. The roll hint no longer needs to exist in the fixture. The setup should stop creating it so the fixture stays minimal and carries no unused parts.

Right now the setup that fills the resource manager (`rm`) creates a `Text` widget named "Roll Hint Text" through `Widget<Text>`. It then calls `Child` to add an "Icon" `RawImage` under it and assigns the widget's transform to `rm.rollHintText`. The `Child` helper runs inside `Host.Build`. It creates the object with `Obj`, fills it with `Blanks.Fill(child, assets: true, transforms: true)` and re-saves the prefab with `Host.MakeAsset`. The roll hint block is the only caller of `Child` in the lines I have. Once the block goes, the helper is probably dead, so I'm deleting it as well rather than leaving an unused internal method.

I'm removing the `rm.rollHintText` assignment along with the widget creation. If the field is no longer referenced, setting it would make no sense. Before deleting `Child` I still need to search the rest of the partial `Scenes` class to confirm nothing else calls it. I also need to check that nothing reads `rollHintText` and would now hit a null. The existing scene tests should still build the resource manager cleanly, and the grenade and formation prefabs that follow should be unaffected.